The tutorial book code, plus the parameter and layout book caches, walks its lists with hand-written enumerator loops wrapped in using blocks, and names the loop variables current and current2. This is noisy and hard to read. I want plain, idiomatic iteration with meaningful names and unchanged behaviour.

Right now TutorialScreenInfo's clone routine takes Labels.GetEnumerator() inside a using block and runs a MoveNext loop to add current.Clone() into info.Labels. It does the same for Images through enumerator2 and current2. TutorialBook builds its State-keyed cache from Items the same way. A foreach over each collection means the same thing: it gets the enumerator, calls MoveNext, reads Current and disposes at the end. So I can swap the loops for foreach with names like label, image and screen and nothing changes. The order of items, overwrite-on-duplicate-State in the cache and disposal all stay as they are.

ParametersBook and LayoutBook use the same pattern, so I'll convert them too and leave their Type != null checks and the SetContent/Resources.Load call as they are. A null Labels, Images or Items still throws as before. A test should check that a cloned screen has the same number of labels and images, in the same order, as separate copies. It should also check that lookups by State return the last matching item.